When a document has no existing paragraph default to update, setting default spacing (before in lines, before, after, line) or the default left indentation writes the new element straight under the paragraph-properties default in the document defaults. The Open XML schema expects these inside a paragraph-properties element there, so the output does not match the schema. Word may ignore the value or report the file as damaged. The new default spacing and indentation should be stored where the schema expects them, so the values apply and the file validates.

Each setter for the document-level paragraph defaults follows the same pattern. When it finds nothing to update, its else branch builds a fresh `SpacingBetweenLines` or `Indentation` and calls `Append` directly on `docDefaults.ParagraphPropertiesDefault`. That covers `BeforeLines`, `After`, `Before`, `Line`, and the indentation `Left`. The schema for `w:pPrDefault` allows only a `w:pPr` child, and spacing and indentation belong inside that. So every one of these branches writes a misplaced element. The SDK accepts the `Append` call, but a validator flags the result, and Word will probably not honour the value.

The fix is to put the element inside the `ParagraphPropertiesBaseStyle` child. If that child is missing, I create it first, then assign the typed `SpacingBetweenLines` or `Indentation` property on it. I could append into the base style instead, but the typed property keeps the child in its schema-required order. It also avoids a second spacing or indentation element if one is already there. The five branches are nearly the same, so a shared helper is tempting. I am keeping the change inline to match how the surrounding code is written, so each setter still reads on its own.

Assigning the property replaces any existing spacing or indentation on the base style. The comment in the after-spacing setter says a new spacing element is created only when the defaults have none, so that earlier values are not replaced. That promise holds only if the if-branch of each setter actually looks inside the base style when deciding whether spacing or indentation exists. I still need to check those lookups. If one of them searches somewhere else, this branch could run while the base style already has spacing and silently drop its other attributes, such as an existing `Before` when only `After` is being set. I also need to confirm that `ParagraphPropertiesDefault` itself is always present before these branches run. These lines dereference it without a null check, just as the old `Append` calls did.

Beyond those five setters, nothing else in the file should need to change. Any reader of the defaults that looked for spacing directly under `ParagraphPropertiesDefault` would stop finding these values, though, so that is worth a quick search.

For tests, I would take a document whose `w:pPrDefault` is empty and run each setter. I would assert that the value appears under `w:pPrDefault/w:pPr`, that nothing is a direct child of `w:pPrDefault` besides `w:pPr`, and that the package passes `OpenXmlValidator`. A second case would start with a `w:pPr` that already holds unrelated properties and confirm they survive alongside the new spacing or indentation.